The RSS news feed code and the news-list selection handler use names that hide what they mean. The item being built is called NI, the flag for "inside an <item> element" is called View, and the selected list entry is called select. Someone reading the parser has to rely on the comment to learn what each variable does. Other parts of the project are getting the same clean-up of cryptic local names. I want these names to say what they hold, with no change at all to how the feed is parsed, which items are kept, or which links get opened.

The feed loader downloads the RSS text and walks it with an XmlReader. It keeps two pieces of state. NI is the NewsItem currently being filled. View is a bool set to true when the reader meets the start tag of an element named "item" and set back to false at the matching end tag, where NI is added to items. While View is true, the title, link, pubDate and description elements are copied into NI. The flag exists so that the channel-level title, link and description elements are skipped. Nothing in the name View says any of that. The selection handler pattern-matches SelectedItem into a variable called select, which reads like a verb or a LINQ keyword, not a news item.

The fix is purely a renaming. NI becomes newsItem, View becomes inItem, and the handler's select also becomes newsItem. That reuse of the name is fine because the two live in different methods. I considered going further, for example pulling the element handling into a helper or turning the flag into a nullable check on newsItem itself. That would change control flow, and the goal is a behaviour-neutral clean-up. So I keep the structure and only rewrite the comment so it uses the new names.

Several existing behaviours must stay exactly as they are. Only a text node is taken for title, link and pubDate. Only CDATA is taken for description. Convert.ToDateTime still runs with the current culture, and a bad date still throws, so the whole feed fails in the catch. In the handler, only absolute http or https links reach Process.Start. The reads and writes of each property still go to the same object, so every occurrence of NI has to be replaced. A missed one would either fail to compile or, if another NI existed in scope, silently write elsewhere. The compiler should catch any leftover. I also check that no member or field named inItem or newsItem already exists in the class and could be shadowed unexpectedly.

Nothing outside these two methods refers to these locals, so no other code in this file has to change. The parallel renames in other files are independent. Those include the lambda parameter @do, the lock object, GetAllFileTrustRecord becoming GetAllFileCacheRecord, GetPhisicalMemorySize, the flag and saved pair, and count becoming walkedTargetCount. The method renames there need their callers updated, but that is separate from this file.

A test, if one is added, should feed a small RSS document to the parsing loop. The document should have a channel title and two items, one with a CDATA description and one with plain text. The test should assert that exactly two items come out with the expected Title, Url and Time, that the channel title is not picked up, and that the plain-text description stays null. For the handler, a non-http Url must not reach the launch branch.